The test helper that lists a document's entries only looks inside the Maps storage. Entries in any other root storage, such as VBAProject, stay hidden. So tests can't check those contents and have to patch up the list by hand. The helper should list the children of every root storage.

Right now Harness.Entries walks the root entries and adds each name. It descends only when the name equals "Maps", and then it adds that storage's children as "Maps/name". Any other storage shows up only by its own name. Because of that, the fixed-document test adds "VBAProject/PROJECT" itself whenever VBAProject appears. That means the test asserts something the helper never read from the file. I want the helper to treat every storage alike.

I'll branch on entry.Type == EntryType.Storage rather than keep a list of known names. That way new storages are covered without touching the helper again. It opens each storage by entry.Name and prefixes its children with that name. It still goes only one level deep, which is enough for the current expectations. Once that's done, the test's manual VBAProject fix-up can go. The assertion should compare the expected string directly against what Harness.Entries returns, so it pins down real VBAProject children.